When a scheduled job throws, the error record written to the job log should read as the task's name followed by " - 执行出错:" and the error details. Today that text can be built on top of whatever the log content already holds. Failure entries should stay clean and readable.

Right now the catch block builds the failure text by appending " - 执行出错:", the exception message and any inner exception message onto startJobLog.content. That field is read from GetJobLog and used as the task label in the "开始执行..." info log. The try body probably changes content before an exception can happen, for example to record progress or success. If it does, the appended error text ends up stacked on that leftover text instead of on the plain task name, and the record written by jobLogRepository.Insert with execute_status 99 becomes confusing.

My fix is to copy content into a local taskName right after GetJobLog, before the try, and have the catch build the message from taskName rather than append to the current value. I prefer this to stripping known suffixes or reloading the entity, because it does not depend on what the try body writes. If content is null, C# string concatenation treats it as empty, so nothing breaks. A test should run a job that alters content and then throws, and assert the stored content equals the original name plus " - 执行出错:" plus the outer and inner messages.